Bunnies jump with a fixed bias up and to the right, whichever side the player is on. A player standing to a bunny's left can end up with the bunny drifting right, or not moving left at all. Bunnies should hop towards the player from any side, with only some jitter.

Right now `findTargPos` normalizes the direction to the player and then always adds `offset` on both the up and right axes before clamping to `maxJumpDistance`. With the player to the right this only exaggerates the jump. With the player to the left, the normalized x of -1 plus the offset gives 0 when `offset` is 1, so the jump is straight up. A larger offset flips the hop to the right. The bias is the problem, not the wish to spread jumps out.

So I keep the spread but make it symmetric. Each axis gets its own `UnityEngine.Random.Range(-offset, offset)` sample, so on average the jump follows the player's direction. I write out the full `UnityEngine` name because the bare name `Random` may be ambiguous in this file, which is worth a check. The clamp to `maxJumpDistance` stays as it is. Since the offset can still turn a single hop the wrong way, a test should not check one jump. It should place the avatar a few units to a bunny's left, let several seconds of hops pass, and assert that the bunny's x has dropped by a clear margin.